The first load of the Angle Said page for category 17 does not match what the paging partial shows. It lists every active story in the session language, unsorted and unpaged, straight from the database. The initial view should show the same first page that AngleSaidFamilyPartial returns, so that paging continues consistently from it.

Right now the action builds its model by querying _storyController.GetStoryDataContracts() on every request. It filters to Active == 1, the session's LanguageCode and CategoryId 17, then calls ToList. So the first render shows everything, in whatever order the service returns it. When AngleSaidFamilyPartial loads page 2, it pages a different source with its own ordering, so entries can repeat or go missing between page 1 and later pages. The fix is to use GetPaginatedAngleSaid(1, 17) for the initial model, so the first page and the partial pages share one code path.

I am not patching the inline query to sort and take a page size. That would duplicate the paging logic and could drift from the partial. I still need to check that GetPaginatedAngleSaid applies the language and Active filters and how it behaves when its list is empty or not yet loaded. A test should add more stories than fit on one page and check that the first load shows exactly page 1, and that the partial's page 2 follows on without overlap.